When the WCF channel drops and the client reconnects, the login is repeated but the company chosen earlier with AsignaEmpresa is lost. Later calls on the new session then run without the caller's company. After a reconnect, the session should come back with the same company, with no action needed from the caller.

InicializaServer already replays ProgramLogin using the stored g_data_in and throws a COMException when that returns 1. Creating the channel builds a new server session, and the comment there says state such as the selected company is not carried over. So after a fault the session is logged in again, but no company is assigned. I'll store the arguments of the last AsignaEmpresa call that succeeds, setting the field only after com.AsignaEmpresa returns. After the relogin, InicializaServer calls AsignaEmpresa again whenever a value is stored. If the company was never chosen, the field stays null and nothing is replayed. A failure in this replay may surface to the caller even though a communication or timeout error during the login alone returns 0, so I'll update the comment to say that.

The reconnect test needs to call AsignaEmpresa with "01" before the first restart. After the restart, Generic should return the full triple "ana", "01", "". Checking the whole array fixes the expectation that the company is assigned again, where before the test only checked the first element.